The search data serialization code casts every `AddArrays` result back to a concrete array type, such as `(string[])` or the search-data-struct array. This is noisy, and a wrong element type only fails at runtime. I want these array appends type-checked by the compiler, with no casts.

Right now, when the serializable search data is built, each word's `projects` array grows one id at a time through `AddArrays`. The result is cast back to `string[]`. The outer `searchData` array is built the same way and cast to `SerializableRenderPlayerMenuSearchDataStruct[]`. The casts are needed because `AddArrays` probably returns a loosely typed array. A mismatch would only show up as an invalid cast at runtime.

If `AddArrays` is typed on its element type, the compiler can infer it from the arguments and every cast can go. I could rewrite these loops around a `List<T>` and `ToArray`, but that is a larger change. Keeping `AddArrays` preserves the current behaviour and ordering. The same casts are being dropped in the runtime search-data class, so the helper's definition there still needs a look. Behaviour should stay identical. A test should check that serialized words keep their project ids in the original order, and that a word with no projects ends up with an empty, non-null array.